Looking up a driver class by its simple name picks whichever matching class comes first. When two driver assemblies define classes with the same name, a job can silently run the wrong driver. Users need to be able to name a driver by its full name. An ambiguous short name should fail with a clear error that lists the candidates.

Right now DriverType loads every assembly in DriverAssemblies and scans all their types. It returns the first type whose Name equals className and that implements IDriver. If nothing matches, it throws "no driver class". With an older Samsung TLC driver living in the Emmc500.SamsungTLC namespace alongside newer ones, short names can collide. The order in which assemblies and types are enumerated then decides the result without any warning. I'd rather not rely on that ordering.

So I collect every IDriver type whose FullName or Name equals the argument. An exact FullName match wins. Otherwise a single short-name match is returned. No match keeps the existing message. Several matches throw an error listing each FullName, so the user can tell which one to write. Tests should cover lookup by full name, the unique short-name path, and the ambiguity error.